On the communication class, SyncExecute throws a "not done yet" exception, and Close(int) does nothing. Callers cannot send a command and block for the reply, and they cannot end a connection. Disposing leaves the link open. SyncExecute should return the first reply's bytes, or null if none arrives within the timeout. Close should end the link and fail any pending command.

Today SyncExecute just throws NotImplementedException, and Close(int Timeout) has an empty body. Dispose(bool) only closes SyncEvent, so a disposed object leaves the socket open. The connection abstraction has no close operation at all, so the communication layer has nothing to call. I'll add Close(int timeout) to the connection interface, implement it in the socket-backed class by calling socket.Close(timeout) when the socket exists, and have the communication Close forward to sock. Dispose should call Close(Timeout.Infinite) before closing SyncEvent.

For SyncExecute, I'd rather build on the existing async Execute than write a second send path. I reset SyncEvent, then pass a callback that captures report.Data, sets the event and returns false. Then I wait on the event for cbTimeout. If the wait times out, reply stays null. Tests should check two things. First, a reply is echoed back and a silent recorder gives null. Second, closing with a command pending drops Connected and delivers a ReceiveFailed result.